When an EVBEVEL order has only some of its wheels selected, the tightening screen still steps through all four wheels from wheel 0. Tightening results land on unselected wheels, the car overview highlights the wrong wheel, and the order is not marked finished after the last selected wheel. The car background also turns red because unselected wheels never go green. The guided display should start on the first selected wheel and move only through selected wheels, in order. The car should count as complete and lime once every selected wheel is green.

At present `SetGuiFromTighteningStep` turns the step number into a wheel by plain division. `currentWheelIndex` is `step / nuts`, and with 5 nuts step 7 means nut 2 on wheel index 1. The comment above the method says wheel indices follow the list 0 to 3 regardless of `selectedWheels`. A negative step always resets to `wheelList[0]` and sets `carButton.Car.SelectedIndex = 0`. The car highlight after each step is `(step + 1) / nuts`, and 4 means the car is done. All of this assumes four wheels. Once the order has a subset selected, the step counter runs only over the selected wheels (I am also changing `NutsPerCar` to scale with the selected count), so the division points at the wrong wheel.

My approach is to build the ordered array of selected wheel indices from `Global.evbevelOrder.selectedWheels` over 0 to 3. I then treat `step / nuts` as a position in that array, not as a wheel index. If the position runs past the array, I return 4. That keeps the existing `currentWheelIndex > 3` guard and the `SelectedIndex > 3` end-of-car branch working unchanged, and I don't need a new sentinel. I could instead remap steps higher up, in the execution loop. But the rest of the method and the car control already speak in physical wheel indices, so translating at this one point is the smallest change. The same lookup applies to the `(step + 1) / nuts` car selection. For a negative step, I use `GetFirstSelectedWheelNumber()` for both the wheel shown and the car index, rather than 0.

Edge cases: if all four wheels are selected, the array is 0..3 and the behaviour is identical to today. After the last nut of the last selected wheel, `(step + 1) / nuts` equals the array length, so the code yields 4 and the car ends as before. If wheel 0 is unselected, a reset must not show it. I still read `nuts` from `wheelList[0].Nuts`. That is probably fine because every wheel shares a type, but it is worth a look. If nothing is selected, the array is empty and every step maps to 4. What `GetFirstSelectedWheelNumber` returns in that case still needs checking.

`GetCarBackgroundFromAllWheels` currently goes lime only if every car wheel is Green. Unselected wheels presumably stay Neutral and never turn green, so the car would always go red. I change the check so that Neutral wheels are ignored too. A wheel that is neither Green nor Neutral still makes the background red. I update the doc comments to describe selected-wheel ordering.

Tests should pin down several cases. With wheels 1 and 3 selected and 5 nuts, step 0 shows wheel 1, step 7 shows nut 2 on wheel 3, and step 4 selects wheel 3 on the car. Step 9 should end the car with index 4. A negative step should reset to wheel 1. With all four selected, the mapping should match the old arithmetic. The background should be lime when the selected wheels are green and the rest are Neutral, and red when any selected wheel is not green.